In the test-built main menu, the credits and the lab's glass carousel cannot be driven the way a player drives them. The credits panel gets a bare CreditsController with no scroll view behind it. A finger drag therefore never reaches the credits' drag handlers, and tests have to call those handlers directly. In the lab, the glasses do not stand in a row, so a swipe cannot bring the next glass to the centre.

Both panels should behave as in the real scene. A finger dragging the credits should hold them and then let them resume. A sideways swipe on the carousel should snap to the next glass.

Today MainMenuScene builds the credits panel in a single line: a DashGuiPanel named "Credits Panel" with a CreditsController added, and nothing wired into it. The lab's Scroller helper builds a ScrollRect with a viewport and a content, then adds a ScrollToCenter. Nothing lays out the children that end up under that content. The credits test currently calls credits.OnDragBegin and OnDragEnd itself and sets the scroll position by hand. That proves the controller's logic but not that a real drag reaches it. I want the tests to use a finger drag through the event system, so the scene has to carry the same wiring the real scene file does.

For the credits, I give the panel a real scroll view. I take the viewport-and-content part out of Scroller into a plain ScrollView helper that returns the ScrollRect. Scroller then becomes ScrollView plus a ScrollToCenter, and the lab keeps the same hierarchy it has now. The credits' scroll is vertical only, so I turn horizontal off. The content is sized 100 by 1000, which is taller than the view, so there is room to scroll and the normalized position means something. I assign it to the controller's private "scroll" field with Set, as the other panels do.

To make the drag reach the controller, I could have the controller implement the drag interfaces, or call its methods from a test hook. But the scene file wires this through an EventTrigger on the scroll object with BeginDrag and EndDrag entries, so I mirror that. A small Trigger helper builds an EventTrigger.Entry and adds a persistent listener through Host.AddPersistentListener that ignores the event data and calls the given UnityAction. This also needs UnityEngine.Events and UnityEngine.EventSystems imported.

For the carousel, the glasses are probably created under the content at runtime. Without a layout they would all sit at the same spot, and a drag of most of a glass's width would never make the next one the nearest to the centre. So I add a HorizontalLayoutGroup to the glasses' content, matching what the editor's page selectors get in GamePrefabs.

The tests should pin down the following:
- **Credits:** after the auto-scroll reaches the middle, a finger drags the content up 360 px and the credits hold near 0.1 (between 0.08 and 0.11) instead of drifting. Once the finger lifts, four seconds of auto-scroll carry them past the bottom and round to between 0.85 and 0.95. That shows EndDrag resumed the scroll.
- **Lab:** a swipe of 80 px to the left from the screen centre, followed by half a second, selects the second glass and centres it on the lab's x.
- **Timing of drag events:** the edge I want a test to catch is BeginDrag firing without EndDrag, or the reverse, which would leave the credits frozen or never held. A drag through the input system exercises both.